API notifications, commands and responses are filed under a tangle of overlapping category values such as RoutingInterception, Sip_response, CallControl, General, Basic and Common, so the generated API reference groups related items inconsistently. They should be grouped under a small, coherent set of categories so the documentation reads sensibly.

RoutingInterceptionNotification declares its category through the OzA_Api_NotificationDescription attribute, and today it uses OzApi_CommandCategory.RoutingInterception. That category appears to exist only for this notification. Meanwhile a routing-related command reports Sip_response, so the two end up in separate groups even though both concern routing decisions. The fix is to move both onto a single Routing value. The notification's type string, "RoutingInterception", and its description stay exactly as they are. Only the category argument changes.

This is one piece of a wider consolidation. SMS and recording notifications move from CallControl to ThirdPartyCallControl. The General, Basic and Common entries, including the response manager's infos, fold into Misc. The enum itself probably needs the retired members removed, and I still need to check every remaining reference so nothing fails to compile. A test should pin down that each notification's attribute reports its expected category, and in particular that routing interception lands in Routing.